The settings-side symbol characteristic ignores its configured value. It always builds a default runtime symbol characteristic, so a symbol size written in settings never reaches refinement. Settings entries should carry their value as a string, and that size should be honoured at runtime.

Right now the settings `SymbolCharacteristic`, a `SubRangeCharacteristic`, has no constructor of its own. Its getter returns `new NORRIRA.Refinement.InformationElement.SymbolCharacteristic()` with no arguments, so whatever the settings say, the runtime object gets default sizing. I'll add a constructor that takes the string `value` and passes it to the base. The getter will then parse `Value` into a `System.Drawing.Size` and hand it to a runtime constructor that accepts a size. That constructor probably has to exist or be added in the InformationElement namespace, so I need to check it.

For parsing I'll use the `TypeDescriptor` converter for `Size` rather than splitting the string by hand. It already knows the "width, height" format. One catch is that `ConvertFromString` uses the current culture's list separator, so a culture that uses ";" could reject "32, 32". A malformed or empty value will throw when the property is read, not when the object is built. A test should pin down that "32, 32" gives a 32×32 size and show what happens with bad input.